The rented-house management code is hard to read because several local names are misspelled or meaningless. Dialog variables are called `from` instead of `form`. A full list is `lsit2`. Across the related data-access, config and rent-info classes there are `addSet`, `xmlNode1`, `tmpDt` and `ts2`. Anyone reading the reminder logic or the grid handlers has to stop and decode them. I want these locals given clear names that say what they hold, with no change to behaviour, dialogs, reminders or data loading. The goal is that the code can be reviewed and changed with confidence.

In the list form's button and grid-cell handlers, every modal dialog is created in a using block with a variable named `from`. That covers SelectRentHouseFrom, HasRentedHouseInfoForm opened with id 0 or with the row's RentHouseInfoId, and HouseEdit opened read-only. Each handler sets the Icon and shows the dialog, and all but the HouseEdit one call LoadData on DialogResult.OK. `from` is a misspelling of `form`, and it looks like a keyword, since `from` is a contextual keyword in LINQ query syntax. That makes the handlers harder to scan. The two reminder views also both pull the unfiltered list from DataAccess.GetRentHouseInfoList into a variable called `lsit2`. There is no `list1`; the filtered result is simply `list`.

The fix is purely about naming. `from` becomes `form` in every using block, and `lsit2` becomes `allList`. That name contrasts with `list`, which holds only the items for which IsTimeToRemindOfCharge or the maturity check returns true. I considered dropping the using variables in favour of a shared helper that shows a dialog and reloads on OK. The repetition does suggest it. But that changes structure and owner-window handling: one HouseEdit call shows without an owner, while the others pass `this`. A rename should not also have to prove it preserves all that.

The same cleanup applies in the neighbouring classes of this area so naming stays consistent. In the data access query, `addSet` holds the result of ExecuteQueryDataSet and is not an "add" of anything, so it becomes `ds`. In the config loader, `xmlNode1` is the node selected at "xml/lastremindtime", so `lastRemindTimeNode` reads better. In IsTimeToRemindOfCharge, `tmpDt` is the next payment date: it is stepped forward by PayCycleOfMonth until it is not before now, capped at 1200 steps, and then shifted back by the advance. It becomes `payTime`. The `ts2` spans there and in IsTimeToRemindOfMaturity become `ts`, because no `ts1` exists.

The edge cases are about scope, not logic. Each handler's `form` is declared in its own using block. SelectRentHouseFrom's using block closes before the HasRentedHouseInfoForm block opens, so reusing the name in sequence compiles just as `from` did. In the grid handler, each branch declares its own `info` and `form` inside separate if/else blocks, so nothing clashes. I must also check that no outer `form` field or parameter gets shadowed in these methods. Inside the rent-info class, `payTime` must not collide with an existing member; that needs a look across the class before renaming. `ts` also needs checking, since both reminder methods declare their own local.

Nothing outside these files should change, because every renamed identifier is a local. The comments that describe the stepping loop, the 1200 cap, and the sign of the day count still fit the new names. The Chinese comments stay as they are.

For testing, behaviour is what has to stay pinned. I would want tests on IsTimeToRemindOfCharge covering these cases: a start date a few months back with a 3-month cycle; a pay date past MaturityTime returning false; Day and Month advance types; and the seven-day boundary, where a dayCount of zero or negative still returns true. IsTimeToRemindOfMaturity needs the same kind of boundary checks. The form handlers need only compile and run by hand: open each dialog, confirm OK reloads the grid, and confirm the HouseEdit view is read-only.